On the key tab, the five-digit input that is combined with page and line to produce the Kenngruppe is called "Schlüsselwort" throughout the form code. It is not a word at all: it only accepts five digits. The misleading name makes the encipher and decipher logic harder to follow and invites mistakes when the form is maintained. The control, its Leave handler and every reference to it should be renamed to say that it holds a key number. Behaviour, layout and tab order must stay exactly as they are, and the existing tests should keep passing.

The key tab has a MaskedTextBox named schluesselwort with Mask "00000", TabIndex 6 and a Leave event wired to Schluesselwort_Leave. In encipher mode that handler adds the five digits, without carry and modulo 10, to the three digits of Seite and the two digits of Zeile, and writes the result into Kenngruppe. Kenngruppe_Leave does the reverse in decipher mode: it subtracts the same digits to recover Seite and Zeile. The input is purely numeric and is used as a number, so "wort" in the name points a reader the wrong way. I want it called schluesselzahl.

A comment next to the old name would not be enough, because the identifier appears in several places and the name is what readers see. It is also a string: the designer assigns it to the control's Name property, and the tests look up controls by that name through their C(f, "...") helper. The field, the Name string and the handler all have to change together. Otherwise the tests fail to find the control, or the designer wires up an event method that no longer exists.

In the designer file that means the field declaration, the construction, the Controls.Add on the key tab, the property block with its Name string, and the Leave wiring that now points at Schluesselzahl_Leave. BeepOnError, Location, Mask, Size, TabIndex and TextAlign stay exactly as they are, so nothing visible changes. In the form code I rename the handler, every Text access in both Leave handlers, and the comment in Kenngruppe_Leave that refers to the handler by name. The tests expect bt_Neu to clear the control, so the reset code probably references the field too and needs a look. So does any resource data keyed by the control name.

For tests, the existing cases should simply switch to the new name. Key number 12345 with page 012 and line 02 has to give Kenngruppe 13547. The decipher path from Kenngruppe has to rebuild Seite and Zeile. The reset button must still clear the renamed control along with the other fields and reselect rB_Chiff. If those pass after the lookup string changes, the rename is consistent.